In the channel screen's add-user flow, the alert dialogs shown after a username lookup are held in a local named `db`, which reads like a database handle and invites confusion or a name clash in the surrounding method. The name should state what it holds, with no change in behaviour.

When the lookup finishes, the code posts to the UI thread. If both `person.UserId` and `person.Name` are empty, it builds an alert saying no user was found for `userName`. Otherwise it builds an alert saying the user was found and added to the import list. In both branches the result of `Dialogs.ShowAlertDialog` goes into a local called `db`, and `Show()` is called on it. The name suggests a database object. In C#, it would also become a compile error if the enclosing method or lambda ever declares its own `db`, which is a likely name if database access is nearby. I still need to check the rest of the method for such a local.

I am renaming the local to `alertDialog` in both branches. I could chain `.Show()` straight onto the call, but keeping a named local matches the existing style and leaves room to configure the dialog later. The Danish titles, messages and "OK" button text stay exactly as they are. No new test is needed. A build plus a quick manual check that both alerts still appear with the same text is enough.